The formula function classes that derive from ArrayComparer still use the old helper and wrapper types and the old name for the numeric-evaluation override. That base API has been renamed. Every derived function needs to follow it so the project compiles again and keeps one consistent vocabulary.

ReadProcessor is a two-argument ArrayComparer. It takes a SortHelpers and an ArrayWrapper and passes both to the base with an arity of 2. It overrides VariadicArgs3d, which returns ErrNum when either input is negative. The base now expects TracedNode and AuthorityFake in the constructor, and the override has become BinaryFold. So this class no longer matches its base, and it probably stops compiling until it is updated. The same rename is going through the sibling classes: MvxCommand, Importer, HumanGender, XrdsDocument and ConstantCast.

The change here is a pure rename. I swap the two parameter types, keep the arity at 2 and rename the override. The body, including the negative-input ErrNum check, stays as it is. Other users of the old names still need a look. A test should confirm that a negative argument in either position still gives #NUM! and that valid inputs give the same results as before.